The period locking window fills each period row (keyed as year, underscore, month) with the lock date, the user who locked it, the document and accounting lock states, and a lock icon. The key is built from database values returned as plain objects, so which lookup runs on the row collection is decided only at run time. The key may not be treated as a text key, so the row may not be found, or the wrong one may be updated. Locked periods must always show their lock details on the correct row.

Inside the read loop, each row of lstObdobi is found with lstObdobi.Items(PPLREad("Rok") & "_" & PPLREad("Mesic")). PPLREad returns Object values, so the expression passed to Items is typed as Object rather than String. The Items collection can probably be indexed either by position or by key. With an Object argument the overload is chosen by late binding at run time, not at compile time. That choice may not be the string-key lookup, and under stricter compile options the call may not build at all. This happens five times per record: for Datum, Uzivatel, Lock1, Lock2 and the Appearance.Image set to My.Resources.Secure.

The smallest fix that keeps the key format is to wrap the whole concatenated key in CStr. That way the argument is statically a String and the key lookup is bound at compile time. I could read the row into a local variable once and reuse it, which would also cut the repeated lookups. But I'd rather keep this change narrow and leave the structure alone. Converting Rok and Mesic on their own would also work, but it is more noise for the same result. The key text stays the same, so it still has to match the keys used when the rows were created; that part of the loader still needs a look. The NULL handling stays as it is: appending "" to the date and user, and Val on Zamek_Ucto for the accounting lock.

A test should load a period that has a lock record, with Zamek_Ucto both 1 and NULL. It should check that the right row gets the date, the user, the localized lock texts and the Secure icon, and that other rows stay untouched. Other files are being tidied at the same time, for example a delete command now runs on an explicit connection and transaction. Other similar object-keyed Items lookups elsewhere probably deserve the same check.